The ASF/WMA tag reader has helpers for decoding strings and attribute blocks but no way to open a file and actually fill in its tag fields. Constructing it from a filename should read the file's ASF header, collect the content description and extended content attributes, and populate album and genre from them. A file that is not ASF should fail loudly rather than yield empty tags. The file handle must always be released.

The class already has GUID fields for the header, content description and extended content description objects, attribute collections (attrs, attrValues), a stream and BinaryReader, and helpers like readUnicodeString, processContentBlock, processExtendedContentBlock and getStringAttribute. What's missing is a constructor that opens the file and drives them. I'll open the file read-only with FileShare.Read so other readers aren't blocked, check the first 16 bytes against the header GUID and throw an exception naming the file if they don't match, then skip the header's QWORD size, read the DWORD object count, and skip the two reserved bytes.

For each child object I read its GUID and size, and compute the next object's offset as the position of the GUID start plus the size, since the size includes the 24-byte GUID-plus-size prefix. Seeking to that offset after each object, rather than trusting the block parsers to consume exactly the right amount, keeps unknown objects and partial parses from desynchronising the walk. Only the two known GUIDs are dispatched; everything else is skipped. After the loop, album and genre come from the WM/AlbumTitle and WM/Genre attributes. Closing the reader in a Finally covers the throw path too. Tests should cover a real WMA populating album and genre, and a non-ASF file throwing.